The template editor has no way to add a record to whichever editor is currently shown. Users need an Add action that creates a record from that editor's own default. Take the association relationship types editor: a record added there should carry the values that editor filters on. It should reach the store when the user first edits it, show up again in that editor after a refresh, and stay out of the other relationship types editor.

ViewModel<T> already has AddHidden. It clones defaultRecord, or creates a bare T when there is none, and does nothing when EnableAdds is off. Its comment says the record goes to the store at its first change. It is declared virtual on the generic class, though, and the application only sees the shown editor through LayoutViewModel.Selected, which is probably typed as the non-generic ViewModel. So TemplateApplication has nothing it can call without knowing T.

I'll add an empty virtual AddHidden to the base ViewModel and change the generic one to override it. View models that show no store records then do nothing, and the application needs no reflection or per-type switch. In TemplateApplication I'll add an Add ICommand, a DelegateCommand<string> like its siblings, and wire it up in the constructor. ExecuteAdd casts SelectedView to LayoutViewModel and calls Selected.AddHidden(), guarding against a null view or a null selection. The XAML binding for the command probably still needs a look.

The test should build the "Editors" catalogue with a domain store and a recorder store, activate the AssociationRelationshipTypes editor synchronously, and call AddHidden. It should check that the store is still empty before any edit. After the Name is set, the store should gain exactly that record, same Id, with CanHaveRelationshipAssociation true, which I expect comes from that editor's default. Deactivating and reactivating the editor should bring the record back. The RelationshipTypes editor should show nothing. The write may be asynchronous, so the test waits with StandInServer.WaitFor.